Filtering a selection set by property breaks in two ways. A property id the entity type does not have makes it throw instead of returning an empty selection. A numeric property that isn't stored as a double, such as an integer layer, fails the cast. Both should filter normally.

Right now the filter looks up the property with FirstOrDefault over GetPropertiesForSelectableEntityType and then reads PropertyType on the result. If no property of the entity type has that id, propInfo is null and reading it throws. In the numeric branch, each value from GetPropertyValueForSelectableEntity is unboxed straight to double. That works only when the boxed object really is a double. An int, which is what an integer-typed property such as a layer probably returns, throws InvalidCastException.

For the unknown id, the natural result is an empty ArrayDataBlock<long>, because no entity can match a property it doesn't have. I'll return that early, before the enum check.

For the cast I'll pass the value through Convert.ChangeType to double. Any boxed numeric type then compares correctly. Writing special unboxing for each numeric type would cost more for no gain. Double properties still compare the same.

The test should check two things. An int property compared with Equal selects the matching nodes. An absent property id gives an empty result.